Throwing from the hand-grab script feels wrong. The spin given to a released object does not match the controller's swing once the player has turned, while the linear throw velocity already follows the player's facing. Also, holding the grip while the hand touches a second object grabs again and loses track of the one already held. Thrown objects should spin consistently with the swing, and a held object should stay put until it is released.

In taltezoGrabMano, the update checks each hand's trigger. For LTouch that is PrimaryHandTrigger, for RTouch SecondaryHandTrigger. If the value is above 0.2 and CollidingObject is set, GrabObject runs, and it does so on every frame the condition holds. Nothing checks whether objectInHand is already filled. If the hand, while still gripping, brushes another collider, GrabObject runs again and overwrites objectInHand. The first object is probably left parented to the hand with no path to release it. Adding `objectInHand == null` to both hands' conditions means only an empty hand grabs. I chose that over tracking a trigger edge, because it also stops the per-frame re-grab.

On release, velocity is already rotated by `trackingSpace.rotation`, because OVRInput reports it in tracking space. The angular velocity comes from the same local API but is applied unrotated, so the spin axis is wrong whenever the rig has turned. I apply the same rotation there. The matching cojeConMano release code needs the identical fix. A test should give a yawed tracking space, set a local angular velocity, release, and check that the rigidbody's world angular velocity is rotated. A second test should grab, touch another object, and check that the first object stays held.